The dialog for adding the default "other items" fees cannot show a rate's template rows grouped into tabs. Users cannot tick rows, pick the code chosen for each one, and have only the ticked rows handed back when they press OK.

The row type in the DataCenter namespace probably already carries the rate, name and content fields used elsewhere, plus its input items. It has nothing for a template row's 项目名称, 序号 or group (SFZK), or for its 项目代码. It also cannot hold what the user picked: whether the row is ticked and which code was chosen for it. The group grid binds columns by DataPropertyName, and the chosen rows are returned as the same objects, so this state has to live on the row itself. A separate wrapper type would mean copying values back and forth. I will add public auto-properties rather than fields because WinForms binding only sees properties. SELECTED defaults to false, so an untouched row stays unchosen.

XMMC overlaps the existing name field, and the loader will fill both from the same column, so I will not rename or remove the existing one. Values read from the database may be null, so a null SFZK becomes its own group. The test should check that the tabs appear in first-row order. It should also check that ticking a grid row and a detail checkbox gives exactly those names back after OK.